The prepared-publication delivery paths and the craft-replacement edit no longer build against the current helper signatures. Structural and journey broadcasts each pass a pair of flags that only ever travel together, and the hardware prune names a parameter that has probably changed. Calls should state what kind of publication is sent, so the build is green again.

Both prepared-delivery methods call DeliverBroadcast with discardStale and allowIngress. allowIngress is always true, and discardStale is true only for the structural vessel_added or vessel_removed publication. So the pair really encodes one fact: is this a structural publication with a committed revision? DeliverBroadcast now probably takes that fact as a single structure flag. I will pass structure: true from the structural path, after its revision checks, and structure: false from the journey path. Keeping two booleans would let a caller ask for a combination that means nothing. I still need to check that DeliverBroadcast derives stale-discard and ingress handling from structure, as the old pair did.

In the craft-replacement mutation, VesselRuntimeState.Prune is called with a named keep: argument. I will pass the empty set positionally, so the call no longer depends on the parameter's name, and no old hardware survives as before. Tests should pin down three things: a structural publication still drops stale recipients, a journey message still refuses vessel_added or vessel_removed, and a replaced craft carries no earlier runtime state.